The host test for finishing a cafe day and starting the next one asserts that the new day's HUD shows the story day "9". That number is hardcoded and is only right for one particular story progress. When the starting progress differs, the test fails even though the game behaves correctly. The expected day should follow from the test's own state instead.

After the day completes, the test checks that the standard-guests quest is running again and waits for the fader to close. It checks that the old HUD is gone and that exactly one CafeHudWindowController remains. It then compares the StoryDay text on the CafeHudWindowView to the literal "9". The comment says a standard-guests day completes no quest, so the day number repeats. That rule is what I want to test, not the specific value 9, which only holds for one starting progress. The test already has a local `told` from earlier in the method, which probably counts the story days told so far. So the expected text becomes `(told + 1).ToString()`, and the assertion tracks whatever progress the setup produced.

I also reword the comments. "Day 2" becomes "the next day", and "day 9 again" becomes "the same day number again", so they don't bake in numbers either. I still need to confirm that `told + 1` is really what the HUD showed before the day ended. The scene-loading, fader, HUD-count and exception checks stay the same.